Dead-time correction gives wrong intensities when MS/MS windows come out of order. On a profile scan, a window past the last mass followed by an earlier window gets a bad count sum. Centroided peak points also come out twice, once raw and once processed. Each peak should appear once, and any window order should give the right correction.

`TotalCountsOverRange` keeps a cursor into the scan and steps it back only while `index > 0 && index < scan.Masses.Count` and the mass there is above `minMz`. Then it walks forward to the window. A window beyond the last mass probably leaves the cursor at `scan.Masses.Count`. The guard then blocks any step back, so a later, lower window starts walking from the end and misses its points. The fix is to let the cursor step back when it sits at or past the end, as well as when the current mass is above `minMz`. Resetting the cursor to zero on every call would also work, but it throws away the cheap forward walk for in-order calls.

Separately, `CentroidedPeakPoints` yields the raw centroids before the processed ones, so every peak appears twice. It should yield only the dead-time processed samples.

The test uses a profile scan with masses 500, 600 and 700. It asks `ProcessMsms` about 700 first and 500 second, with a `DoublingCorrection`. It expects both intensities doubled, to 6 and 2. This shows the earlier window still finds its counts after the cursor has gone past the end.